The Controls menu test checks the input library's internals: its action count, whether it is scanning, and the text and key state it reports. It does not check what a player actually gets. Nothing confirms that a key rebound in the menu survives a restart and then moves the player in a new game. The test should judge rebinding only by the rows the menu shows and by the player's movement, so the input handling underneath can change without breaking the test while real regressions still fail it.

Today the controls test opens Options, then Controls, and reads each action's row of text meshes. That part is sound. Alongside it, the test asserts that the list holds cInput.length times three children. After rebinding Up to K it asserts cInput.GetKey("Up"). After the Escape attempt it asserts cInput.scanning is false and cInput.GetText("Up", 1) is "K". Each of these ties the test to one library's API and to how it tracks a scan. They also say nothing about whether the binding reaches gameplay or persists. The same kind of coupling shows up in other tests that compare serialized pathfinding graphs or expect the bullet pool to return the very same instance. Whether those internals are themselves about to change still needs a look.

I'll drop the cInput assertions. For the Escape case, the visible row staying "Up", "K", "UpArrow" plus the menu staying active covers the same behaviour that users see. The row check already confirms the rebind itself.

The missing guarantee is end to end. After relative controls are switched off and the defaults are back, I press the Up key slot, bind K, restart, and start a new game. I wait until the player is no longer performingAction, so an intro action doesn't swallow input. Then I hold K for half a second and assert the player's z grew. That pins down persistence across restart and the actual mapping to movement. It probably relies on non-relative controls mapping Up to +z, which the earlier reset should ensure. Comparing only the direction of z, not an exact distance, keeps the test robust to speed tuning.